Compras > Kit de productos should open a usable kit screen: a maximized child listing the warehouse's kits, with Agregar and Modificar opening the kit editor. It should receive the session's server, database, warehouse, national currency and user, and have a test.

The handler ComKitDeProductos_Click already exists in another part of the mdiMenuPrincipal partial class. It sits among loose handlers there, beside the empty ComReportes_Click stub, instead of with the menu's other regions. It fills frmKitDeProductos.UcKits1 with gServer, gBaseDeDatos, dsDGyCP, gAlmacen, gAlmacenNombre, gMonedaNacional and gUsuario, and calls InicializarControl only after all of them are set. That order matters because the list control reads its first page of kits through PaginarKits in InicializarControl, using the server, database and warehouse it was given.

I am moving the handler unchanged into a "Compras > Kit de productos (031)" region here, beside the other menu regions. I am not writing a second copy, because both partial files would then declare the same Handles method and the project would not build. Removing it from the other part of the class is part of the same change. The kit list control that sits behind the form is new. A test should open the menu item through the main menu, build a kit from two bought products in the editor, and check that the kit is saved and then appears in the list.